The SCT invoice report from GetSCTInvoices returns the wrong rows whenever the day and month of a date bound differ. Its dates are written in the current culture's short form and then read back day first. The report should filter by the requested date range whatever the thread culture is. The test should prove this with a realistic range.

Right now GetSCTInvoices puts its From and To dates into the query text in the culture's short form, and the server reads them back day first. The existing test only passes because it picks #1/1/2026# and #12/12/2026#, which read the same in either order. Its comment admits this. So the test hides the bug instead of checking the filter. The related reports are being moved off culture-dependent date handling in the same way. The bounce report test no longer forces the thread culture to en-GB, and accStockOnHandDetails now takes day-first strings. I want GetSCTInvoices to give the database real date values, probably as parameters, rather than re-formatting them as text. Swapping the culture around the call would only cover up the problem.

For the test I will use a tight, asymmetric window, #2/1/2026# to #2/20/2026#, around the invoice created on #2/10/2026 10:00:00 AM#. If month and day got swapped, 2/20 would have no valid day-first reading, and 2/1 would become 2 January. Then the single expected row with "ID-1", Sami Haddad and "sct-home-1" would be lost or the call would fail. Other callers of GetSCTInvoices still need a look in case they depend on the old string form.